When a tree setting's radio popup has options without a label, choosing a button saves the choice against the wrong option. Choices should be stored on the option each button stands for. The popup should also react to every click, after the clicked button is checked.

When a radio popup is read back, the loop walks the RadioButtons in RadioStack and writes each checked state into TreeRadioOptions using a running counter. That only works if every option has a button. Unlabelled options get no button, so every button after a gap writes one slot too early, and the last real option is never updated. I could keep the counter and skip unlabelled options again here, but that copies the creation rule into a second place that can drift. Instead, the creation code stores the option index i in each button's Tag, and the read-back uses (int)option.Tag. Slots with no button are then left as they were. The existing rule still holds in this form: each property needs more options than the highest index.

The popup also hooks RadioStack.MouseDown. The radio button probably handles the press itself, so that handler may not fire, or fires before the button is checked. For both SharedRadio_MouseDown and LinkedRadio_MouseDown I attach to MouseLeftButtonUpEvent with handledEventsToo set to true. A test should use an unlabelled option in the middle and select the button after it. It should check that the correct index becomes true, the other labelled indices become false, and the unlabelled slot keeps its value.